On the clearing screen, the gem amount granted when claiming the online gift should always equal the "+N" amount shown on the gift. Today the claim looks the package up again when tapped, so the amount granted can drift from what the player was promised, or fail if the package lookup no longer works.

When the countdown reaches zero, the code clamps OS_User.Mange._packageId to 1..6, fetches the PackageData and writes its AwardNum into giftGem. When the gift is claimed, it reads _packageId again without clamping, fetches the PackageData a second time and passes data.AwardNum to OS_GemManage.Instance.onGemChange. Those two lookups are separate. If anything changes _packageId between showing and claiming, the player gets a different amount than the label shows. If the id falls outside the table, the second lookup probably returns nothing and the claim breaks.

I want the displayed amount to be the one that gets granted. So I store AwardNum in a field at the moment the label is set, and the claim passes that field to onGemChange. The second table lookup then goes away. The UpDatePackage event still receives packageId as before. One edge to watch: the field stays 0 until the display path runs. That should be fine if the gift can only be tapped after it is shown, since raycastTarget is enabled there, but I still need to confirm it. A test should check that the gems added equal the "+N" on the label, even when _packageId changes between display and claim.